Closing the custom index create form and clicking create again does not bring up a usable form, because the old, closed form is still treated as open. Editing or viewing a process can also fail when the selected row no longer exists because the list has shrunk since it was selected. Both should behave gracefully.

The create handler keeps a single FrmCustomIndex and only builds a new one when the field is null. When the user closes that form, the object is disposed, but the field still points at it. The next click then skips creation and goes on to act on a disposed form, which probably throws or does nothing visible. I keep the single-instance design and add a check for IsDisposed next to the null check, so a closed form is replaced by a new one. Clearing the field from a FormClosed handler would also work, but the one extra condition is simpler and keeps the fix in one place.

EditProcess guards against _selectedRow being -1 and against a null or empty _indexDictionary. It does not check a stale index. If entries are removed after the row is selected, ElementAt(_selectedRow) goes out of range. I add a check so that a count greater than the index is required, and otherwise the method returns early. Tests should cover reopening the form after closing it, and editing with a selection at or past the current count.